The sprite-flip argument to the buffer's Blit call has an inconsistent name across scenes. Some scenes pass `mirror:`, some `dir:` and some `hFlip:`, all meaning "draw this sprite flipped horizontally". Callers should use one clear, uniform name that says exactly what it does. That makes scenes easier to read and write, and the call sites stop disagreeing with each other.

In TinyTakeover, every sprite that should face the other way goes through Blit with `mirror:`. That covers the hopping animals flipped when `!right`, the Pup flipped while `wagging`, and the Chick flipped while `returning`. Other scenes use `dir:` (BuzzyBees, VillageAndPillage) and `hFlip:` (CopperAge) for the same horizontal flip. `dir:` is the worst of the three: `dir: false` doesn't say which direction it means. I'm settling on `flipX`. It states the axis and the action, and it leaves room for a vertical counterpart. Keeping `mirror` would still be vague about the axis.

This is a pure rename of a named argument, so the booleans each call site passes stay exactly as they are. The Blit signature has to take the new name, and every named call site has to move to it: the scenes here, the Player head-side blit, and probably others I still need to grep for. A compile catches any call I miss. Nearby cleanups can go in with it: Player drops its private Mod in favour of `Paint.Mod`, and some colour literals gain a `u` suffix. A test should blit an asymmetric sprite with `flipX: true` and check that the result is its horizontal mirror, and that `flipX: false` leaves the pixels unchanged.